The settlement generator never rolls a type's minimum number of inhabitants, so a small settlement can never have exactly its lowest allowed adults. Rolls should span the type's whole range, minimum included, and the save test for a small settlement should accept that minimum.

Today the inhabitant roll probably starts one above the type's minimum. The type tests expect the borgo to roll from 82 rather than 81, and the type without a maximum from 25002 rather than 25001. This test encodes the same off-by-one. It saves a "Piccolo insediamento" and asserts that its adults lie between 21 and 80, which suggests the type's minimum is 20 and that 20 is never produced. I am changing the roll to run from the minimum to the maximum inclusive, or from the minimum to twice the minimum when there is no maximum. A type whose minimum equals its maximum then simply returns that value.

For this test, that means lowering the lower bound to 20 and leaving the upper bound at 80. NPC generation should also stop pushing adults above the rolled value, so 80 should still hold, but I want to confirm that no other path in saving or generation adjusts the adult count. The rest stays as it is: the saved text holds the type and the captain of the guards, the save button is enabled, the main file has three lines, and each subfolder holds one file. The test should pin down that both ends of the range are legal.